The stock account selection page no longer compiles against the project's single shared UI helper. Its "Seleccione una Cuenta Comitente" header should keep its current look: centered, bold, font size 24. The page should build without relying on an older helper variant.

Right now the page imports both Belroza.Mobile.UI.Helpers and Belroza.Mobile.UI.BaseHelpers. It builds its header with UIHelper.CreateLabel, passing the named argument isBold. The other pages being updated call UIHelper from BaseHelpers and use that helper's parameter names, such as bgColor on CreateLabelWithBorder. So the helper this page should use is probably the one in BaseHelpers, and its bold flag is probably named bold.

A named argument that doesn't match is a compile error, not a runtime fault. I'll drop the Helpers import and rename the argument to bold. I'd rather not add an isBold overload to keep old callers alive, because that would leave two spellings of the same option. If Helpers still defines its own UIHelper, keeping both imports could also make the name ambiguous. That is worth a look across the project.

A check should confirm the page builds and that the header still shows the same text, centered, bold and at size 24.